The parent groups list obtains its list items builder from the top-level Adaxes profile object. Other list views get the same builder from different well-known objects. The parent groups list should get it from the same backend source that the other list providers are being moved to, so that item building behaves the same everywhere.

Right now ParentGroupsListViewDataProviderFactory builds fetch info and then asks objectProvider for WellKnownDirectoryObject.TopLevelAdaxesProfile. It casts the result to IListItemsBuilderFactory and calls CreateListItemsBuilder. The comment says the builder comes from the top-level profile object. That choice looks incidental, because the scheduled reports code takes the same factory from ServiceConfiguration. So the list items builder capability is fetched from whichever well-known object happens to be at hand. I want one consistent source, and BackendRootDse fits, because the factory is a backend-wide service and has nothing to do with a profile.

The fix is to swap the well-known object and leave the rest alone. The group members factory and the report list builder need the same switch. The comment about the top-level profile also becomes wrong and needs rewording. The thing to check is that BackendRootDse actually supports the IListItemsBuilderFactory cast. A test should confirm that the parent groups provider still returns a working items builder and that fetch info still passes through unchanged.